The issue-tracker integration always talks to the fixed public servers: the REST API, the BCF API and the sign-in server each have a built-in address. A host cannot point the client at another server, such as a local replacement for examples or tests. The three base addresses should come from the host's settings. When the host sets nothing, the current public addresses should stay the defaults.

Right now BimTrackApiClient holds BaseUrl and BcfBaseUrl as string constants, and BimTrackOAuthProvider builds its authorize and token URIs from full hard-coded addresses. Nothing lets the host override them. BimTrackSettings already exists, holds the issue transform and is probably resolved from the container. The simplest approach is to give it three base-address properties whose defaults are today's values. I can then inject it into the client and the OAuth provider. I'm keeping BaseUrl and BcfBaseUrl as names but turning them into properties that read the settings, so the places that build request URLs from them need no edits. I'm not adding a separate options type, which would mean one more registration for the same purpose.

The sign-in base address has to end in '/', because the OAuth provider joins it to "Account/Login" and "connect/token" by plain string concatenation. The settings comment should say so. Because the provider reads the settings in its constructor, the host has to set the addresses before the provider is resolved. Any other code that constructs these two classes by hand needs the new argument, so that still needs a look. A test should check that the defaults give the old URLs and that an overridden address reaches both the API requests and the login and token requests.